The OpenType table parsers read big-endian fields through helpers named GenerateWindow and SearchQueue, names that say nothing about what they read. Anyone checking a parser against the table layout has to look up each helper to see which one reads 16 bits and which reads 32. The readers should be renamed after the width and sign they read, so parsing code can be checked against the spec at a glance.

In this file each parse method checks that the record fits in the stream and then fills fields one at a time. It uses GenerateWindow for the 16-bit counts and IDs, such as category, uriID, nextValues and versionSet. It uses SearchQueue for the 32-bit value that is cast to PageEditor. The names give no clue that one reads a ushort and the other a uint. That makes a width mistake easy to write and hard to notice. Nothing is broken at runtime; the fault is only in readability. I am renaming the helpers to ReadUInt16 and ReadUInt32, and the other readers to ReadInt16 and ReadFixed, and keeping their signatures: the stream argument and the ref isValid flag. Wrapping the old names would leave two vocabularies in use, so I am renaming them outright.

Because the helpers are shared through OtfTable, every caller in the font parsers has to switch in the same step, or the build breaks. That includes files that call OtfTable.GenerateWindow with the class prefix. I will search the whole project for the old names, including any comments or docs that mention them. Behaviour must not change. A test should parse a known font and check that the counts, the handlerHeader array length and the isValid results match what they were before the rename.